Several local variables in the enemy setup code have names that tell a reader nothing. In one setup method, the orange colour used for the uniform's body and legs is held in a variable called `clc`. In the "Some Naked Guy" setup, the randomly picked skin colour is called `com`. Anyone reading or changing these character definitions has to trace each value back to learn what it is. The wanted outcome is descriptive names that say what each colour stands for, with the game's behaviour and appearance left exactly as they are now.

In the first setup method, a single `Color(224, 89, 0)` goes into `PersonAnimation` twice: once as the body-slot colour and once as the legs colour. Head and flesh stay `Color.White`. So the value really is the outfit colour, and `clc` hides that. In the naked-guy setup, `fightscene.GetRandom()` is reduced to a value of 9 or lower with the `while (a > 9) a -= 10` loop. That value indexes `fleshColors`, and the chosen colour is passed for all four colour slots. It is a skin tone, and `com` doesn't say so.

This is a rename and nothing more. I'll call the first `uniformcolor` and the second `flcolor`, short for flesh colour, which is in keeping with the terse lowercase local names nearby. I won't fold the colour into the constructor call or pull it out to a shared constant. A named local keeps the duplicated argument readable, and a constant would be a structural change beyond what's wanted. The random selection, the modulo-style loop and the argument order to `PersonAnimation` all stay as they are. That includes the unchanged assumption that `fleshColors` has at least ten entries.

Both variables are method locals, so nothing outside these methods can refer to them. The same clean-up of vague local names is going through other screens and draw code at the same time. A compile plus a visual check are enough here. These enemies should still spawn with orange uniforms and with random skin tones exactly as before. No new automated test is needed, since behaviour is meant to be identical.